When someone fills in a line of an equipment balance (BO) document, there is no way to see the current stock of that item in the document's warehouse on the document's date. Stock should be worked out from the equipment received there and reduced by what was issued by the end of that day, so balances can be checked against it. A document with no warehouse, or an unknown item code, should give zero.

Stock for equipment lives in MagazynSprzet_Przyjecie records, each with a Masa and a Wydania collection of MagazynSprzet_Wydanie holding WydanaMasa and DataWydania. Nothing static on this class turns them into a balance for one warehouse, one item and one day. I'll add a static method taking the Magazyn, the item code, the date and the BOSprzet document. Receipts don't carry the item code, only Opis, so I first find the Towar by KodTowaru and match on its NazwaTowaru. That is probably fragile if two items share a name, but it's the only link I have. A null warehouse or a missing item returns 0.

"Up to that day" means strictly before the start of the next day, so the same exclusive bound applies to both DataPrzyjecia and DataWydania. Issues made after the day must not reduce the balance. The document itself is saved only after this value is read, so its own lines aren't counted and I don't need to filter them out. The parameter is unused for now. Tests should cover receipts and issues on the day itself and on the day after, plus the null-warehouse and unknown-code cases.